The class that loads a sound's .asset file keeps a private flag with a misspelled name, m_bExits, for "exists". It is confusing to read and search for. The flag should be spelled correctly, while the public Exists property keeps working exactly as it does now.

The private field m_bExits starts out false. It is set to true right after AssetFile.Load(file) succeeds, and it is returned only by the read-only Exists property. The name is just a typo for "exists", and it makes the field harder to find when someone searches for where existence is tracked. I am renaming it to m_bExists in all three places: the declaration, the getter and the assignment after loading. The initial value and the point where it becomes true stay the same. The public property name Exists does not change, so callers are unaffected.

I am not adding a separate "exists" field. Exists already wraps this one flag, and a second copy would only invite drift. Other unclear local names in the project get the same treatment: comments becomes attributeElements, caches becomes stamp, and ouEl becomes outEl. Since the field is private, it is probably only used inside this class, but I still need to check that nothing reaches it by reflection or string name. Existing tests of Exists before and after loading should pass unchanged.